Our particle effect loaders set each emitter's velocity range type by casting a raw integer to RangeType. Readers must know the enum's order to tell what each emitter does, and a reordering of that enum would quietly change effects. These assignments should name the enum member directly.

In this ring effect, the emission settings assign VelocityRangeType by casting 0 to FlatRedBall.Graphics.Particle.RangeType. The sibling loaders cast 1 and 3 as well, and some comments there explain the numbers or note that the meaning depends on enum order. Name and value go together as 0 Uniform, 1 Component and 3 Radial, and the comments speak of Spherical for 4. So this cast becomes RangeType.Uniform. Named members make the intent readable and keep the value stable if the enum's order ever changes. The other choice would be to document the number in a comment, but that keeps the fragile cast and only duplicates the information.

Behaviour stays the same, because each name matches the value it replaces. Every other loader with a numeric cast needs the same edit, and comments that quote a number need to name the member instead. A test should load this effect and check that VelocityRangeType equals RangeType.Uniform.